The test reset helper puts the admin account back by re-hashing "admin" with Security.Hash on every reset. That is slow when the hash is deliberately expensive. It also means a reset admin row need not match what a freshly created base holds. Tests should get back exactly the admin credential that a new database is created with, and each reset should do that cheaply.

Right now the module initializer calls Db.Init to create the base. The reset routine then clears the tables, deletes every Utilisateur except 'admin', and rewrites the admin MotDePasseHash with a brand-new Security.Hash("admin") each time. If the hash is salted, every reset writes a different value, and that value does not come from the database creation path. If the hash is costly, that cost is paid on every reset. Tests that change the admin password expect to get the original account back, not a re-derived look-alike.

My plan is to read the admin hash once in Init, straight after Db.Init, with Db.Scalar<string>, and keep it in a static field. The reset then writes that stored value back. I could instead copy whatever hashing the seeding code does, but that would tie the tests to its details. Keeping the seeded value means the reset always restores exactly what the fresh base held. One thing to check is that Db.Init really seeds an 'admin' row with login and password both "admin" before the query runs; the null-forgiving operator assumes it does. A good test changes the admin password, runs the reset, and then confirms that logging in as admin/admin works again.